SetSwitch builds a frame that the device cannot accept. The switch state goes out as four hex digits, two bytes, but the length field still counts only one data byte. The checksum also takes the switch word as one 16-bit number instead of adding its two bytes, so it does not match the byte-sum rule that other frames such as LightsLightAll follow. The frame should declare the correct length and carry a checksum over each byte. Separately, the comments on MultChParm_Secret describe the frame layout wrongly and need correcting.

Today SetSwitch sets nLength to 3. The frame's own comments and the other frame builders suggest that figure counts the command, the data and the checksum. The switch state, though, goes through cls_formatChange.Binary2Hex(strchSwitchon, 4), which yields four hex digits, and an existing comment admits that the length field allows only one data byte. The checksum comes from nCmd + nSwitch, where nSwitch is the whole parsed 16-bit value. For LightsLightAll the expected checksum 52 is just 4F + 01 + 02, a plain byte sum. So SetSwitch gets the length wrong by one and feeds a non-byte quantity into UtilConverter.GetCheckNum.

Another fix the code suggests is to shrink the switch state to one byte so the length of 3 holds. That would drop every channel above the eighth, and the lamp mask in LightsLightAll is already 16 bits, low byte first. So I keep the two-byte word, raise nLength to 4, and build the checksum as nCmd + (nSwitch >> 8) + (nSwitch & 0xFF). That is the same per-byte sum the other frames use, and it no longer passes the whole 16-bit word to GetCheckNum. When only the low channels are on, the high byte is zero and adds nothing, so those frames keep the same checksum bytes as before and differ only in the length field.

MultChParm_Secret needs no code change, but its comments are misleading. They say the method expects a frame without Head and that handing it Head shifts every offset. In fact the caller passes the whole frame, Head included. Cmds = Substring(0, 2) is the Head, Substring(6, 2) is the command byte, and Substring(8, 2) is the trigger channel. The output starts with Cmds, so the returned frame keeps its Head. I rewrite the summary and the inline comments to match those offsets and leave the logic alone. Anyone maintaining this should not be led into stripping Head before the call.

Other callers of GetCheckNum and the other frame builders probably follow the byte-sum rule already, given the LightsLightAll expectation. Whether anything downstream relied on the old three-byte length for the switch frame still needs a look.

The test should pin the exact SetSwitch("c0", "V", switches) output with channels 0 and 9 on: Head "c0", length "0400", command "56", the switch bytes "01" and "02", and checksum "59", which is 56 + 01 + 02. Turning on channel 9 forces a non-zero high byte, so the test covers both the length field and the per-byte checksum. To use Class_MultChDigital directly, the test file needs a using for the MultChDigital namespace.